When find-and-replace runs across several workbooks in the multithreaded path, a file whose worker fails to produce a result causes the replace-count summary to throw. The operation should skip such files and still total and report results for the files that succeeded.

Right now, the multithreaded path loops over `files` and adds each `fileWorkBook.FindReplaceContentResult` from `fileTransfer[j]` into `m_result` without checking it. If a worker fails and never sets its result, a null goes into the list. Later, the summing loop over `WorkbookFindReplaceResult` items reads `result.ReplaceCount`, and that throws on the null. There is already a comment there warning about exactly this case.

I would filter at the point where the list is built rather than guard the summing loop. That way every consumer of the returned list, not only the counter, receives non-null entries. I'll update the comment at the sum to say that failed files simply have no entry. One consequence is that the list can now be shorter than `files.Count`, so any caller that matches results to files by index probably needs a look. A test should have one worker leave its result null and check that the remaining counts are still summed without an exception.